When the processing run fails, the window does not always recover. Dropping a video with no audio track should report that extraction to WAV failed. Instead, the check for the extracted WAV can pass over a missing file. In debug mode, where TempSAS is kept, the WAV from an earlier run can be used in place of the missing one. A failure while writing the SRT, for example when the output path is a folder, shows the error but leaves the run marked as in progress. After any failure, the user should see the message and be able to start a new run.

Right now the post-extraction check in the form only looks at the WAV when both TempSAS and TempSAS\WAV16k.wav exist. If ffmpeg writes nothing, that condition is false and the under-1024-bytes failure branch never runs, so probably nothing reports the failure. In debug mode TempSAS survives between runs, so a stale WAV16k.wav from the last run can pass the existence and size test. The next stage would then work on the wrong audio. The failure branch also resets states and re-enables controls but leaves Iniciado_Procesado_Completo set, which keeps blocking a second launch. The background worker's completion handler, when e.Error is set, only shows the formatted M[5] message and does no cleanup at all.

My plan has three parts. Before extraction starts, I delete WAV16k.wav and WAV16kStereo.wav from TempSAS, so only this run's output can be there. The check then keys on TempSAS alone and folds existence into the test, FichFinal.Exists && FichFinal.Length >= 1024, so a missing file takes the same path as a too-small one. I could instead leave the outer File.Exists check and add an else branch, but that would duplicate the failure handling. Then I clear Iniciado_Procesado_Completo in the failure branch and give the e.Error path the same teardown: Borra_Carpeta_Temp, Inicializa_Estados, the flag, Progreso = 0, Habilita, Actualiza_Etiqueta_Progreso. I also update the flag's doc comment so it lists failure as one of the places it is cleared.

Edge cases: File.Delete does not throw for a missing file, so the first run with an empty TempSAS is fine. The stereo WAV goes too, for the same stale-file reason. Borra_Carpeta_Temp on the error path should remove TempSAS outside debug mode, and the test checks for that.

The tests need a video with no audio, which I can build with ffmpeg's lavfi color source. One test drops it, presses Procesado, expects the message starting "El proceso de Extracción / Conversión a Wav ha fallado." with a longer timeout, and waits for the window to go idle. It then drops a WAV, sets RutaSalida to an existing folder named carpeta.srt so writing the SRT fails, and expects "Se produjo el siguiente error:", idle again, and no TempSAS. I extend the debug-mode test so that after its two runs, the silent video fails the same way instead of reusing the kept WAV.